The test scene helpers for combat, monster and world tests each build the same things their own way. Each starts a game with a new profile and the GameManager, and the combat and monster helpers also lay a floor and put characters together from their parts. Because the copies drift, a change to a character prefab means editing every helper, and a miss gives tests that disagree about what a character holds. The combat helper should build its game, floor, player and monsters the same way as the other test folders. Its tests should see the same scene as before.

Today CombatScene builds everything itself. StartGame creates profile 0, selects it, adds the MagicSwordman, and then creates a GameManager. It also makes a Platforms-layer floor: a 200 by 1 box centred at y −0.5, so its top sits at y 0 and it spans x −100 to 100. SpawnPlayer and SpawnMonster go through two private helpers. Body makes the root with a 1 by 2 box collider offset up by 1, so the feet sit at the object's position, plus a kinematic Rigidbody2D and a TSPhysicsController. AddParts adds the "Model" child with an Animator and a player or monster animator. It adds the "Vital" child with a trigger hit box, a Vital or a PlayerVital set up with AutoSetting, and a Life. It then adds the stat, buff, skill and attack systems and horizontal movement. The player also gets a CharacterAttackAnimationEvent on its animator object.

MonsterScene holds nearly the same code, and WorldScene has its own StartGame and NewProfile. That is the real problem: three copies of "what a scene and a character prefab hold". I want one shared static helper in the tests assembly. It starts the game with a profile for a chosen character. It builds floors and blocks from their edges, builds the UI root with options, and builds a character of a given type at a position with a body size. Each folder's helper keeps only what its own jobs need. For CombatScene that is attack areas, launchers and projectiles. I prefer this to lifting Body and AddParts into one folder's class and calling across. A neutral home makes it clear that no folder owns the prefab layout.

The floor has to keep its geometry. Building from edges with a top at 0 and a bottom at −1 gives a centre at (0, −0.5) and a size of 200 by 1, which is what the tests have now. Passing a body size of 1 by 2 keeps the colliders as they are, provided the shared builder still offsets the box by half its height so the feet stay at the position. I need to check that in the builder.

There are a few differences to watch. The shared StartGame creates the GameManager before the profile, which is the reverse of the current combat order. WorldScene already works that way, so it is probably fine, but it needs a check if GameManager reads the selected profile when it wakes. At present the player is never made inactive, while the monster is built inactive and then activated before Initialization. The shared path builds every character inactive and spawns it the same way, which fits how a spawner handles a stored prefab. I also need to confirm the builder keeps the player's CharacterAttackAnimationEvent on "Model", PlayerVital.AutoSetting for the player, and the plain Vital for monsters. Combat tests rely on attack animation events reaching the attack system.

Once the private Body and AddParts are gone, CombatScene no longer needs ObmeRix.Data, so that using goes. The doc comments should say that characters come from the shared builder. MonsterScene and WorldScene move onto the same helper. MonsterScene's UI becomes a HUD canvas with gauges and no popups, and its player attack goes through a shared attack helper. Anything else that calls the removed WorldScene.StartGame or NewProfile needs to be redirected.

No new test is needed for the combat folder. The existing combat tests are the check, and they should pass unchanged because the floor top, body sizes and parts are the same. If anything, a small test on the shared helper could fix the floor's top at y 0 between its edges. A second could check that a built character has its feet at the given position, with Life on "Vital" and the animator on "Model".